Item upgrades compound. Each level's bonus is applied to stats that earlier upgrades already raised, so weapons and hats grow far faster than intended. The item panel should also show the pre-upgrade stats with the level bonus beside them. Separately, the purple and orange rarity colours show up wrong.

Right now the upgrade handler in ItemEmpty feeds dataItem.parameter into GetDamageByLevel, GetRangeByLevel, GetStealPercentByLevel and the other helpers, then writes the result back into the same fields. Each level's bonus is therefore applied to already-upgraded numbers. The panel also reads dataItem.parameter, so it cannot show the original value next to the bonus. I'll give ItemDataGame a baseParameter field and mark it NonSerialized so Unity doesn't save it into the ScriptableObject asset. On the first upgrade I copy every stat from parameter into it, covering both the weapon fields and the hat fields. After that, each level is computed from that copy. The panel falls back to parameter while baseParameter is still null.

Because the field isn't serialized, it resets when the session ends, but parameter keeps the raised values. Whether something restores the stats on load still needs a look. A test should upgrade an item twice and check that the result equals the helper applied once to the base values at level two, not applied to the level-one result.

The colours are wrong because Unity's Color takes values from 0 to 1, and 128 or 255 saturate. I'll change them to 0.5f and 1f, both here and in ItemPrice.